Two window behaviours need fixing. When the form is docked at the top edge and I open the list's right-click menu, moving the pointer onto the menu counts as leaving the form, so the form slides away and the menu is left floating. Minimizing the form should hide it to the tray, with the tray icon staying available to restore it or exit. Today neither happens reliably.

The docked auto-hide logic checks where the cursor is. Once the form sits at Top 0, the pointer leaving the form's bounds starts the hide. A ContextMenuStrip such as menuPop is its own top-level window, so a pointer resting on it looks "outside", and the form collapses under an open menu. The check should treat an open popup belonging to the form as keeping the form active. This is better than widening the hit rectangle, because the menu can open anywhere relative to the list. The test opens menuPop over app.List, moves the cursor into the menu, pumps for a while and asserts the menu is still visible and Top is still 0. It then closes the menu so the existing hide check still runs.

For minimizing, I'd handle the resize or state change to Minimized by hiding the form while keeping notifyIcon visible, so mnuNotifyShow and mnuNotifyExit keep working. The tray test now minimizes instead of moving the form, waits until the form is no longer visible, and checks that the icon is still shown. Exit from the tray must still dispose the form and write option.ini. The form's position while minimized is probably not a value worth asserting, so the test checks for a key that doesn't depend on position, accCount=0.